The Ping-phase Proprietary/20 test no longer compiles because its Validate812 call uses named arguments (constPowerIndex, m_Measurement) that the helper's signature probably no longer has. The call should build again and line up with the other Validate812 callers.

Right now ValidateTest calls ObjComm.objhelper.Validate812 with constPowerIndex: -1 and m_Measurement: testCase.m_MeasurementObj. Other callers have moved to the ObjComm: name and pass -1 positionally in the fourth slot, next to the MsgDecodedEnum argument. That suggests the helper's parameters were renamed and reshaped, so this named-argument call no longer binds to anything. I could switch to positional arguments, but I'd rather keep names. The -1 here sits in the same fourth slot as in the sibling calls, and names make that intent clear.

I'll pass -1 as actualvalue: and the measurement object as ObjComm:. I still need to check that actualvalue is probably the same slot the sibling tests fill with -1, and that m_MeasurementObj's type fits the ObjComm parameter. This call omits the decode-rule argument, so it falls back to whatever default Validate812 declares, and that default needs a look. A build plus a run of this test should show that the Proprietary/20 verdict is still written to TestResultObject.